Every level builds its bike with both touch and keyboard controls on. Keyboard controls override the touch ones, so a phone build cannot be played by touch. Scene registration should be able to produce a phone build where the levels answer to touch only, while the desktop build keeps the keyboard.

Right now `Scenes.Register` takes no arguments. The level builder sets `power.TouchControls = true` and `power.PCcontrols = true` on every `bikePower`. Since the keyboard path overrides touch, the touch pedals never take effect. The ride tests work around this by setting `PCcontrols = false` on the body after the scene loads, which means the scene as built is never the one under test. I'll give `Register` an optional flag and store it in a static field. The level builder then sets `PCcontrols` to the flag's opposite. The default stays false, so existing callers and the desktop build keep keyboard controls. I prefer this to patching the component after load because the scene comes out right from the start.

Callers also need work. The test helper `Play.Start` gets an overload that passes the flag through, and the plain overload forwards with false. The touch and tilt tests then start a phone build and drop their manual override. The console host should take a "phone" argument. Because the flag is static, every `Register` call sets it, by default to false, so one test's phone build does not leak into the next. The tests should pin down that touch pedals and tilt drive the bike in the phone build without any post-load tweak.